Effects are evicted too early in the battle effect runtime. While one temporary effect is being moved into its priority pool, older effects get removed even when nothing is being added yet. Room should be made only when an effect actually moves in, keeping the pools full up to their cap.

The method walks `_tempInstances` backwards looking for the effect `e`. Today `ckeckEffectPeek()` runs at the top of every pass of that loop, before the `_tempInstances[i] == e` test. So the space-making step fires once for each temporary instance scanned, not once for the one effect being moved. With several temporary effects waiting, it probably evicts several old low-priority effects, or high-priority ones once the low ones are gone. That leaves the pools well short of the cap the comment describes, never more than 16 in total.

The fix is to call `ckeckEffectPeek()` inside the matching branch, just before `e` is added to `_instancesLo` or the other pool. That way exactly one slot is freed for exactly one move. I could instead hoist the call above the loop, but then it would also run when `e` is not in `_tempInstances` at all and nothing gets added. Keeping the call in the branch ties it to an actual move. A test should fill the pools to the cap, put several effects in the temporary list, move one, and check that exactly one oldest low-priority effect was evicted. It should also check that moving an effect that is not in the temporary list evicts nothing.